When the control-number ranges screen opens for a form under Mono, it shows an extra blank range next to the stored one. Closing the screen can then save that empty range. The screen should open with only the stored ranges, so no blank ranges get written to the file.

On load, frmControlNumbers fills its working table and a second unedited copy, dsOriginal.tblControlNumbers, so that Save can compare against it. It then calls ComputeTotal. Under Mono, the grid starts its new row as a pending AddNew on TblControlNumbersBindingSource. When ComputeTotal runs, that pending row is probably committed, and the blank range becomes a real row in DsClientData.tblControlNumbers. The simplest fix is to call CancelEdit on the binding source after the fills and before ComputeTotal. That drops the pending add. I am not filtering blank rows out at save time or in ComputeTotal, because by then the row already exists and Save would have to guess which rows are junk. I still need to check that CancelEdit does nothing harmful when no add is pending, as on .NET.

In the existing list-job test, after inserting one 480.7C range, I open the screen and assert that tblControlNumbers has exactly one row. Then I close it and keep checking that assignment still yields 000000100.